The input class misspells "Intermittent" as "Intermitent" in its public direction properties, in the repeat counter, and in the doc comments. It also misspells "Minimum" as "Minimun" in the minimum-pause constant. The second per-frame input call is named Update2, which says nothing about what it does or why it has to run after gameplay and menus. Callers read and type these names constantly, so the misspellings spread and the vague name invites calling it in the wrong order. I want correct spellings and a descriptive name for that call. Key-repeat behaviour must not change.

Right now the Input class exposes IntermitentLeft/Right/Up/Down and the IntermitentMenu* aliases. Each is true on the first frame of a press, and again whenever IntermitentWaitToRepeatCounter is zero while the direction is still held. Update saves the previous state, reads the new one, and decrements both counters while they are above zero. Update2 reloads the intermittent counter with WaitToRepeatKeyPause when it reaches zero with any direction held, and also whenever a fresh press arrives. For the accelerated scheme, each repeat shortens the pause by WaitToRepeatKeyPauseAcceleration, and the pause is clamped so it never drops below WaitToRepeatKeyPauseMinimun.

Nothing is functionally broken. The problem is naming. "Intermitent" and "Minimun" are misspellings, and they sit in public members that menu code calls directly, such as the background menu's IntermitentMenuLeft through IntermitentMenuDown checks. Update2 is the worse name of the two, because the ordering matters. The doc comment on Update already warns that the second call must run after the properties are read, or a zero counter gets reloaded before the repeat is seen. A name like Update2 hides that it exists to reload the repeat counters.

I'll rename Update2 to ReloadRepeatCounters. That states its job, and it matches the comment at the main loop call site saying it runs after gameplay and menus have read this frame's input. I'll also fix the spelling in the Intermittent* properties, the IntermittentWaitToRepeatCounter field, the WaitToRepeatKeyPauseMinimum constant, and the doc comments that mention them. I considered keeping the old names as obsolete forwarding members, but this is a game and not a library. The only callers are inside the project, so a clean rename works better than carrying aliases. Merging ReloadRepeatCounters back into Update would also be wrong. The ordering constraint is the whole reason the two calls are separate, and one combined call would either reload too early or read stale state.

This is a pure rename, so the edge cases are about keeping behaviour identical. Nothing else should move: the tab-indented constant line keeps its value of 5, the reload condition still checks for zero, and the fresh-press restart still sets WaitToRepeatKeyPause. The accelerated members already have correct spellings and stay untouched apart from the minimum constant they reference. Comparisons, bodies and the order inside Update and the reloading method must come out byte-for-byte the same except for the identifiers.

Every caller has to follow. The main loop calls Input.Update2 after MenuManager.Update, and that becomes Input.ReloadRepeatCounters. The background menu uses the IntermitentMenu* properties. Other menus and gameplay probably use the same properties, and perhaps the counter or the constant, so I'll search the whole project for "Intermitent", "Minimun" and "Update2" before I finish. I also spotted DrawTwoButtonsWithOptionaMessage in the background menu. It is the same kind of typo, so I'll rename it to DrawTwoButtonsWithOptionalMessage, along with its definition and all other callers, in the same pass.

For tests, the compiler catches every missed reference, and a clean build is the main check. A behavioural test would be worth keeping anyway. It would hold a direction and step Update, read the properties, then call ReloadRepeatCounters, and assert three things: the intermittent property fires on the press frame, it fires again exactly after the WaitToRepeatKeyPause interval, and the accelerated interval shrinks until it reaches WaitToRepeatKeyPauseMinimum. That pins the ordering contract the new name is meant to describe.